The Hotel Defect Manager navigation contract has fallen behind the views that the module actually opens. Several dialogs are opened today without a typed entry point on the navigation interface: the copy-description dialog, the map-spares dialog, the system/area tree dialog and the vessel guidelines view. The assign-multiple-responsibility view also takes an untyped first argument even though callers always pass a list of work-basket items. The navigation interface and its implementation should expose every one of these views with accurate, strongly typed parameters, so callers get compile-time checking and stay in step with the other module navigation contracts.

Right now the HotelDefectManager navigation interface declares a set of Navigate* methods. Each has a matching implementation that forwards to Navigate with nameof the method, the INavigationContext and the remaining arguments in order. NavigateAssignMultipleResponsibilityView takes object value, string text, object value2. Its first argument is really a List of HotelDefectWorkBasketResponse, so callers lose type information and a wrong argument only fails at runtime inside the target view. The dialogs for copying a description, mapping spares, the system/area tree and vessel guidelines have no declaration on the interface at all. Code that needs them probably either goes around the abstraction or cannot be written against it.

The fix follows the file's existing pattern. I add one method per view, each with a doc comment of the form "Opens the view X stands for." The signatures are NavigateCopyDescriptionDialog with three strings, NavigateMapSparesDailogue with one object, NavigateSystemAreaTreeDialog with a UserMenuItem followed by two strings, a bool, two strings and a bool, and NavigateVesselGuidelines with two strings. I keep the names alphabetical within the interface. The odd spelling "Dailogue" appears to be the view's registered key, and nameof ties the method name to that key, so I keep it and do not correct it. For the assign-multiple-responsibility method I tighten the first parameter to List<HotelDefectWorkBasketResponse> and name it items. The later parameters shift to string text, object value. The parameter count and order do not change, so the positional array passed to Navigate stays the same shape.

I could also have left the new dialogs as calls that go through the generic Navigate with a string key, or kept object for the list. Both give up the compile-time checking that this interface exists to provide. The other module contracts, for PlannedMaintenance and SalesInvoicing, are being tightened the same way, with typed parameters such as TechnicalDocumentEntityDetail and Dictionary<string, object>. Staying consistent with them matters.

Every implementation of the interface has to gain the four methods and the updated signature. Any caller of NavigateAssignMultipleResponsibilityView that passes something other than that list now fails to compile, and I still need to check each call site. The receiving views read their parameters by position. I want to confirm that the system/area tree view expects exactly this order, menu item first and the two bools at the fourth and seventh positions. Any mismatch there would go unnoticed until runtime.

A test should pin down forwarding. For each new method, calling it on the implementation should pass the method name and the arguments through to Navigate in declaration order. NavigateAssignMultipleResponsibilityView should forward the list instance unchanged as the first navigation parameter.